Engraving a V notch into a piece's contour misbehaves. If the width or size box holds text that doesn't parse, the notch's own values or the defaults are not used. If the engraving fails, the notch is still dropped from the piece with no warning. A failed engraving should keep the notch and tell the user.

Right now width and size start from the selected notch's values, or 6.0 and 4.0 when those are not positive. They are then passed directly as out arguments to TryParseDouble. An out parameter is always assigned, so a failed parse probably wipes the fallback, most likely to zero, and that value goes to InsertVNotchIntoContour. I'll parse into separate locals and assign them only when TryParseDouble returns true.

The other problem is that the result of InsertVNotchIntoContour is ignored. The notch is removed from _selectedPiece.Notches and the selection moves to the piece even when nothing was carved. I'll branch on its boolean result. I need to confirm it really returns bool and returns false on every path where the contour is left untouched. On failure I'll log a localized message through LocalizationService.T, reload the notch into the panel with LoadSelectedNotchToPanel, redraw, and return early. The notch and the selection then stay as they were.

Tests should cover three things. A non-numeric width or size should fall back to the notch's own value or the default. A failed insertion should keep the notch in the list. A successful insertion should still remove the notch.